On Mono the editor's text box does not behave as it does on .NET. Undo can leave the screen and the text out of step. Enter inserts a bare LF, so typed line breaks are not saved as CR/LF. Setting the caret position can quietly select characters. Select All selects nothing when the caret is on an empty last line, which breaks whole-text tools such as Trim. Editing should behave the same on both runtimes, and the edit tests should fail whenever it does not.

The body is becoming a compatible text box subclass that works around these Mono differences. Its Undo swaps the text with the text before the last edit and selects what comes back. A second Undo redoes the edit. A run of typed characters counts as one edit, and setting Text leaves nothing to undo. The edit tests should pin that behaviour down through the same menus a user would use.

I'm writing one new undo test. It opens "alpha beta\r\ngamma\r\n" and first checks that CanUndo is false, because loading a file sets Text. It then selects the 5 characters at offset 12, which are "gamma", and runs menuEditDelete and then menuEditUndo. The text should be whole again with "gamma" selected. Next it types "xyz" at offset 17 using the key-message helper, so the three WM_CHAR messages have to merge into a single edit. Three undos in a row should toggle between "gammaxyz" and the original text, leaving the original. After a save, the pass where Start returns true checks that the file on disk is unchanged. I believe that pass is a second run over the saved file.

Two existing tests need tightening. After transpose, the caret lands at 2, but on Mono the SelectionStart setter carries over the length of an earlier selection. So I'm asserting that SelectionLength is 0. In the Trim test, "one  \r\n   two \r\n" is 16 characters long. Putting the caret at 16 places it on the empty last line, which is exactly where Mono's SelectAll selected nothing. The Trim result then shows whether the replacement SelectAll covers the whole text from there.